Merging updated rules into existing ones crashes when the incoming rules contain no groups at all, because the group list comes through as null. An absent group list should instead leave the existing rules with no groups. Separately, groups whose guids differ only in case compare equal but can produce different hash codes, which breaks hashed collections. Their hashes should match.

Each of the three merge routines has an early branch that returns, then runs foreach over newRules.group. When newRules is present but its group array is null, that foreach throws a NullReferenceException. I read a missing group list as "no groups wanted", so I clear oldRules.Groups and return before the loop, in all three routines. I could skip the update and keep the old groups, but that would leave stale groups behind. Clearing matches what the loop would do for an empty array only if it also removes groups that are no longer listed, and that still needs a check.

For the group type, Equals compares guids ignoring case, while GetHashCode calls Settings.Guid.GetHashCode, which is case-sensitive. Equal objects can then hash differently, which breaks lookups in dictionaries and hash sets. I hash with StringComparer.OrdinalIgnoreCase so the hash agrees with Equals. The fallback to base.GetHashCode when Settings or Guid is null stays as it is. Tests should check that each merge routine clears groups when given a null group list, and that two groups with guids differing only in case have the same hash.